The compensation data-entry test saves two records, reads one back, duplicates it and deletes, but never checks editing an existing record. Changing the compensation standard on a selected row and saving should report success and store the recalculated payable amount.

The test Compensation_SaveTwoReadBackDuplicateAndDelete adds parcels DE1 and DE2, saves compensation entries, then presses btnAdd and chooses the first saved entry. It confirms that NHBCZJ_fhmj, NHBCZJ_bcbz and NHBCZJ_ysje read back as 12.5, 10 and 125. After that it moves on to a duplicate entry and a delete. The update path, where an existing row is changed and saved again, is never exercised. A broken edit, such as a duplicate being inserted or ysje not being recomputed, would go unnoticed.

I'll extend this test rather than write a new one, because the read-back state is already set up and the first row's id is in ids. I'll pick 12 for NHBCZJ_bcbz, press btnSave and expect exactly one message box, "数据修改成功！", the update message and not the insert one. Then I'll query NHBCZJ by that nhid and assert ysje is 150.0, which is 12.5 × 12. That shows the recalculated amount was written to the same row. The test name gets "Update" added to say what it now covers. The duplicate and delete steps after it stay as they are.